When a player yields, or both sides agree to a draw, the game does not really end. It stays running, and the cast, move-options and stop controls remain usable. On a yield the status pawn also shows the wrong colour: it shows the side that surrendered, not the winner. A yielded or agreed-drawn game should end the way a played-out game does, with the play controls disabled and the winner's pawn shown.

Right now the draw handler, once accepted, greys pctCurrPlayer and posts "Game ended in draw.", and then stops there. The yield handler picks the winner's message and shows the crown, and it also stops there. GameStage is never set back to "Idle", and btn_cast, move_options and StopGame are left enabled. The yield branch also has its images swapped. When the current player is Gold, Silver has won, yet pctCurrPlayer is set to pb_gold, and the Else branch does the reverse. So the pawn shown is the loser's.

The end-of-game reset in the other module lives inside its result-handling block. That block also touches the crown, undo and draw images, so it doesn't fit these two paths. I'll add a small private EndOfGame helper on the form. It sets GameStage to "Idle", disables btn_cast with pb_cast_disabled, disables move_options with pb_moves_disabled, and disables StopGame. I'll call it from both the accepted-draw branch and the confirmed-yield branch, after Info. The declined or cancelled branches must keep the game running, so they get no call. Then I'll swap the two pawn images in the yield branch.

The other reset sites currently show pb_cast_enabled on a disabled button, and those need pb_cast_disabled to match. Tests should check three things. After an accepted draw, GameStage is "Idle" and the three controls are disabled. After Gold yields, the crown is visible, pctCurrPlayer is pb_silver, the controls are disabled, and the status text names Silver as the winner. After a declined draw, play still continues.